The buy and sell order-building code in this Mac window checks its checkboxes by comparing each button's State against a raw cast of the number 1 to NSCellStateValue. This makes it hard to see which state is meant, it relies on the reader knowing that 1 means "on", and it differs from the usual AppKit idiom. I want every one of these checkbox tests to say plainly that it is checking for the on state, with behaviour left exactly as it is: the same options switched on or off should give the same orders.

Today the handlers that build buy orders, in both the per-account and the generated-account paths, and the handler that builds sell orders read many checkboxes by comparing their State with (NSCellStateValue)1. These checkboxes are the estimate toggles, the now-time toggles, the by-account timing toggles, the buy-all and sell-all toggles, the random and random-decimal toggles, and the max-slippage toggles. Each test either uses == to turn a feature on, or uses != in the now-time case to decide whether to parse the start time from the text field with the "yyyy-MM-dd HH:mm:ss" format. The cast works, but the literal 1 says nothing about intent, and it hides a mixed-state checkbox behind a magic number.

The fix is to compare against the named enum member NSCellStateValue.On everywhere the cast appears. On is the enum's name for the value 1, so every condition keeps the same truth value. The sell-all and buy-all branches still set IsAllSell or IsAllBuy and the matching LPOrderType. The estimate branches still read TextFieldBuyEstimate or TextFieldSellEstimate into gasLimit and set IsEstimateLimit. Max slippage still forces both Slippage fields to 100. For the now-time checks, the != test still means "parse the typed start time unless the box is on", so a box in the mixed state, or off, still takes the parse branch, as it does now.

I considered other forms the code seems to invite. One is a small helper that returns whether a given button is checked. Another is switching to the bool-style accessors some bindings offer. A helper would add a new member for a one-token clarity gain, and its behaviour across the two buy paths and the sell path would need checking. Another accessor would mean first confirming that the binding in use exposes it. The enum member is already in scope wherever NSCellStateValue is, needs no new names, and keeps each condition readable in place. I am also not rewriting the == tests as != Off. That would treat a mixed state as on, which changes behaviour.

The main edge cases to check are these. First, that NSCellStateValue.On is really 1 in the Xamarin.Mac binding this project uses. I believe it is, with Off as 0 and Mixed as -1, but that is worth confirming rather than assuming. Second, that I don't flip an != into an == while editing the now-time checks, since that would invert when the start-time text field is read. The nested random-decimal check inside the random check keeps its nesting.

Nothing outside these handlers should need to change. Other places in the file, or elsewhere in the project, that still use the numeric cast probably deserve the same treatment for consistency. I'll search for any remaining (NSCellStateValue) casts before I finish, but that is follow-up work, not required for this change to be correct.

Since this is a pure readability change, a test should pin down that behaviour is identical. For each checkbox in the on and off states, the built order should come out the same as before: IsAllBuy/IsAllSell, OrderType, IsEstimateLimit, Slippage, StartDealTime and the parsed start time. A case with a checkbox in the mixed state is also worth including, to confirm it behaves as "not on" in every condition, exactly as it does today.